The BestPay helper and other UI action helpers (Ele, DaysumBak, MaShangFangXin, MobileAssistant, SupplierQuery, Invoice, JingDong and more) call GlobalHelper unqualified for error logging and transaction cleanup. That bare name no longer reliably resolves to the intended Business-layer helper, so these files may fail to compile or bind to the wrong class. Every such call must clearly target the Business helper, with error messages and cleanup behaving as before.

In this helper, the refund-enable routine, the settings read and the settings save all catch exceptions. Each one logs through GlobalHelper.WriterErrorLogToDataBase, uses the returned text as the caller's message, and returns false. The two transactional routines also call GlobalHelper.DestroyTrans in their finally blocks, so the connection and transaction are released on every path. The bare name GlobalHelper is probably ambiguous now. A second type with that name is likely visible from the Ixdenex.MiddleWare.UI.Action namespaces, and the compiler either reports an ambiguity or picks the wrong one. I am not adding a using alias or renaming the other type. Instead I qualify each call as Business.GlobalHelper. That is explicit at every call site, it is the same mechanical edit across every affected helper, and it leaves the other GlobalHelper alone.

Arguments, log categories and message strings stay exactly as they are. That matters because callers show the returned message, and the finally-block cleanup must still run even when conn and trans are null. The same qualification has to go into the other action helpers that use these two methods, and any remaining unqualified uses elsewhere still need a look. A test should force a failure in a save path. It should then check that the message comes back from the Business logger, that the method returns false, and that DestroyTrans still runs when the transaction was never opened.